Under Mono, a number typed into a numeric cell of the data grid is often lost. If the user types a value and then commits the edit or presses OK without leaving the cell, the old value stays. A typed value should be saved reliably, kept within the column's allowed range.

The column style hosts a NumericUpDown, numObj. The edit is only treated as started when the ValueChanged handler runs, and Commit writes numObj.Value back. Under Mono, typed text probably does not reach Value until focus moves. So typing alone may never start an edit, and Commit stores a stale Value. I hook TextChanged to the same numObj_ValueChanged handler so that typing marks the cell as being edited. In Commit, I parse numObj.Text and clamp it between Minimum and Maximum, because the raw text is not range-checked the way Value is. I could force the control to validate instead, but reading the text directly does not depend on how Mono handles focus.

An empty or non-numeric entry makes decimal.Parse throw. The existing catch around SetColumnValueAtRow probably handles that, but its behaviour still needs a look. The dialogs' OK buttons also need to call EndEdit on the current column before EndCurrentEdit, so that an edit still in the cell gets committed. A test should type out-of-range and in-range numbers, press OK without tabbing away, and check the stored value.